Bought island expansion blocks are forgotten when the game restarts. Each block comes back locked with its sign showing, and the next block's price drops back to the base price. Purchases should persist across restarts, and prices should keep counting the blocks already bought.

Today CIGExpansions keeps the purchase count only in its in-memory `_bought` field and only flips `block.unlocked` in memory. After a restart, Start therefore sees every block as it was authored. The price escalation that CalculatePrice uses starts again from `basePrice`. I'll keep a dictionary from the game-lifecycle Storage, keyed by block origin, and write to it on purchase. In Start, blocks found in it get marked unlocked and their signs hidden, and `_bought` is seeded from the dictionary's count. Keying by origin rather than array index probably holds up better if the block list gets reordered. Storage also needs to save on app pause, so that purchases are written when a device may kill the app.

The test should buy Block0, call Run.Restart, and check three things after a couple of frames. Block0's sign object is no longer active. blocks[0].unlocked is true. blocks[1].CalculatePrice() is Cash 2000 and Gold 20, not the base price. The scene's debug printer calls CalculatePrice, which needs `owner`, and `owner` is only set in Start. So the printer has to skip the price until Start has run.